The queue timing test's Enqueue and Dequeue timestamps never show milliseconds, so both loops can only be timed to the whole second. That is too coarse for a 10,000-item loop. The before and after timestamps should show milliseconds so each loop's duration can actually be read from the debug output.

The test prints DateTime.Now with the format "HH:mm:ss.000" before and after each loop. In a custom DateTime format, '0' is not a fractional-seconds specifier, so the ".000" probably comes out literally as ".000" every time. The timestamps then only change at the seconds field. The old comment hedges that the resolution is "only as fine as the clock format", which concedes the problem without fixing it. Enqueuing 10,000 ints likely takes well under a second, so the bracket often reads the same before and after. The fix is to use "fff", the millisecond specifier, in all four Debug.Print calls, and to reword the comment to say the timestamps are to the millisecond.

I could compute an elapsed span from the machine time, as another test does, but the request is only to make the existing brackets readable. Changing the format string is the smallest change that achieves that. Dequeue still prints every item inside its bracket, so that figure stays dominated by debug output, and the comment about that remains accurate. To check the fix, confirm that the printed timestamps show three varying digits after the seconds.